The ids for the unlocked-feature popups' segment and the features they name (UnlockFeaturesModal, Competitions, CollectAllStickers, BreakPiggyBank) sit at 1631 and up, which is probably not free of other ids after all. They need values that clash with nothing. Their doc comment also needs to be well-formed XML.

These four enum members have no ids in the tree, so they are hand-numbered 1631 through 1634. The comment claims no other id lives there, but that range probably collides with ids already used elsewhere in the enum or in the segment tree. A collision would make lookups by id ambiguous. Before I settle on 1641 through 1644, I still need to confirm against the whole enum and the tree that nothing already uses them. I will also correct the comment's stated starting number, so it stays true. The comment block also has a closing summary tag with no opening one, which breaks the XML doc, so I am adding the missing opening tag.

Renumbering the four keeps them contiguous and easy to find. Moving only the colliding one would scatter them. I need to look for anything that stores or compares the old numeric values, such as serialized data, config or tests, because those would need updating too. A test should check that every enum value is distinct and fits in int, as the neighbouring comment requires.